The shared library and helper namespaces have been renamed from the BELMETRA_ prefix to ETRIMP_, so view models that still import BELMETRA_Common and call BELMETRA_MessageBoxWPF or BELMETRA_Common.CommonFunctions no longer build. The view-model code should refer to the renamed libraries, with behaviour left exactly as it is now.

In this view model the selection check calls BELMETRA_MessageBoxWPF.Show to report how many cross-border trade documents are selected when fewer than one is. The amount filter parses QueryText with BELMETRA_Common.CommonFunctions.ToDecimal and compares it to je by exact decimal equality. Both depend on the old namespace and type names, and those names no longer exist after the rename. The fix is a mechanical rename. I switch the using directive to ETRIMP_Common and update the fully qualified ToDecimal call and the message box class name. I keep the arguments, the message text and the equality semantics exactly as they are.

I keep the fully qualified CommonFunctions call rather than dropping the prefix. That keeps it clear of any other CommonFunctions that could be in scope. Other view models need the same treatment, including the caption, icon and button enums, aliases such as DeclareSystemType, and the BusinessLogic, ControlLibrary and InterfaceClassLibraryLogic imports. A search for any remaining BELMETRA_ references is worth doing. There is no new behaviour to test. A build plus a check that "12.50" still matches a je of 12.5 is enough.